Every small finder class in this file, used to look up members by ID or by name/email, sessions before a date, and suppliers by ID or by material, exposes its test under a different meaningless name such as b3Y0Lr or n8KBe0. Anyone passing one of these to List.Find, FindAll or Exists must look up which odd name belongs to which class. The finders should all expose their test under one shared, readable name that says what it does. Lookup results must not change, including case-sensitive ID matching and case-insensitive name/email search.

Each nested helper class holds one field (xh, xi, xj and so on) and one internal bool method that takes a Member, Session or Supplier. The method compares an ID with Operators.CompareString and TextCompare set to false, checks that SessionDate is earlier than the stored date, checks that MaterialsProvided contains the key of the stored pair, or searches Name and Email in lower case. The logic is fine. The trouble is that every method has its own unclear name, so callers must remember which one goes with which class, and a method group like b3Y0Lr reads as noise at the call site.

I am renaming every one of these methods to Matches. Each class has exactly one such method, so the shared name brings no overload clash inside any class. Because the methods still take one argument and return bool, the method-group conversion to Predicate<Member>, Predicate<Session> or Predicate<Supplier> works as before. I considered swapping the classes for lambdas at the call sites, but callers build these objects with field initializers and sometimes chain them, as with new Ht24Ga(h) { xk = item }, so a rename keeps their shape and keeps the risk low. I am not renaming the classes or the fields here. That would be a wider change, and I want to keep this one purely mechanical.

The method bodies stay as they are, so behaviour must not move. ID matching stays ordinal, so "m2" and "M2" remain different. The name/email search still lowercases both sides, so an empty query matches everything. The session test is still strictly before the date, so a session on the cutoff date is excluded. The methods stay internal. The test project calls them, which probably means internals are already visible to it, but I should confirm that still holds.

Every caller has to change too. The test file builds its lists of finders from these method groups, and the example program calls Find and FindAll with them. Both need to use the new name, and I should search the rest of the project for any remaining old names. The tests should pin down the case-sensitive ID lookup (M2 found, m2 not found), the case-insensitive search results, the strictly-before date filter, supplier lookup by ID, and the material counts per stock item ("clay22", "yarn11", "glass00"). All of these must pass unchanged after the rename.